The add-in has no way to move a table from a worksheet into Word. Users copying structure tables into reports or notebooks now have to paste cells and then re-insert each structure by hand. They lose the subscript formatting of formulas along the way, and hidden rows come along too. We want a Copy As Word Table command. It should put on the clipboard a Word table made from the table around the selection: the header row plus the selected visible rows. Text and formulas should keep their formatting. Structures should arrive as ChemDraw objects or bitmaps, following the existing CopyToMSWordAs preference.

The command handler already has ExportTable. It finds the table around the selection with GetTable and caps its rows and columns at the sheet's used range, so a table that runs to the sheet edge is not walked cell by cell. The new copy command should find the table the same way. It should check SelectionIsRange and GetTable, and show Msg_SelectionNotInTable when the selection is outside any table. It should use the same used-range cap, computed as usedRange.Row plus usedRange.Rows.Count minus table.Row, and the column equivalent.

The rows to copy are always row 1, the field-name row. A table row after it is included only if its height is not zero, which leaves out hidden rows. It also has to intersect the selection's entire rows, unless the selection is a single cell. A single cell means the whole table. Word cannot hold an arbitrarily large table, so I check the row list against 32767 and the column count against 63. If either is exceeded I warn with a new message, Msg_WordTableLimitExceeded, before Word starts, instead of letting Word fail partway through.

Writing RTF or HTML to the clipboard myself is not a good option, because I cannot embed live ChemDraw OLE objects that way. Driving Word through interop is simpler. I build the table in a scratch document and copy wTable.Range, which puts Word's own native format on the clipboard. For each structure cell, where GetCellData reports IsCDXLComment and has data, I write the CDX to a temp file. If CopyToMSWordAs is Bitmap, I first convert it with ConvertUsingCDAX to image/bmp. Then I insert it with AddOLEObject using the ChemDraw.Document.6.0 ProgId, or with AddPicture. If the conversion returns null, I set _problemStructureExists and leave the cell empty rather than abort the copy.

Formula formatting needs care. The per-character flags come from GetFormulaFromClipboardMol applied to the row's structure. That is why I remember the most recent structure in the row, reset at the start of each row. A text cell gets the formatting only when its header matches the formula header from TableHeaderText and its text equals the formula computed from that structure. A formula the user edited away from the structure's formula then stays plain. FormatWordCellFormula still needs to be written to map those flags onto Word character ranges.

Cleanup goes in a finally block, so a failure or a cancel from the progress dialog does not leave a hidden WINWORD process. In it I delete the temp file, close the document without saving, quit Word and release the COM object. Progress is reported once per copied row through OperationInit and OperationProgress with the Export2Word icon. Outside this file, Commands.CopyAsWordTable has to join _ignoredCommands, as ExportTable does, because the command changes no sheet content. It also needs a ribbon entry and the new resource string.

Tests should check the following. A single selected cell copies the whole visible table. A multi-row selection copies the header plus only the selected rows. Hidden rows are skipped. Exceeding either limit shows the warning and starts no Word. Structures come out as OLE objects or pictures depending on the setting. A matching formula cell gets subscript formatting. Finally, no Word process is left running after a cancel.